The DSP readback control reacts to property change notifications meant for other plugin instances. When several readback controls exist, one control's Sample, Is_double or Read_Enable values overwrite another's. Each control should apply only changes to its own properties.

Right now the handler loops over every entry in args.NewProperties and args.UpdatedProperties and matches on the property name alone. It checks for an exact match on SAMPLE_FIELD_NAME or the Is_double name, and a prefix match for READ_ENABLE_FIELD_NAME. The event args seem to carry properties from every plugin, not just this one. So with two readback controls, both hold properties with the same names, and each control writes the other's values into _minimized.ViewModel. The names are shared by design, so the name can't tell instances apart. Ownership can: each PluginProperty has an OwnerUid, and this control has its own Uid.

I'll filter both loops to properties where OwnerUid equals Uid and leave the name matching alone. The file probably already imports System.Linq; I still need to check, because Where needs it. Filtering at the source seems better than adding an owner check in each name branch, because it covers the prefix match and the exact matches the same way. A test should create two instances, raise one event that updates a property of one instance, and assert that the other instance's view model stays unchanged.